The contract type CDIInterimaire (value 8) shows the label "Contrat de travail à durée déterminée de droit privé", a fixed-term private-law contract. That contradicts its name, so users see the wrong contract type in lists and documents. It should read "Contrat à durée indéterminée intérimaire" everywhere it is defined.

There are two enum definitions in this file that each have a CDIInterimaire = 8 member. Both carry the Description "Contrat de travail à durée déterminée de droit privé". The first one also has a summary comment saying the name and description differ and only the value 8 is stored. So the mismatch was known and documented rather than fixed. Since the Description is probably what gets shown to users, an open-ended temporary-agency contract appears as a fixed-term private-law contract. I want both descriptions to say "Contrat à durée indéterminée intérimaire", matching the neighbouring pattern such as "Contrat à durée indéterminée intermittent".

Only the value is persisted, so stored data stays valid and needs no migration. I keep the numeric value 8 unchanged. The justifying comment goes, because once name and label agree it no longer explains anything. I still need to check whether any code compares against the old description text or looks values up by it. I also need to check whether another member legitimately needs the "droit privé" label. A test should assert that the description of CDIInterimaire in both enums equals the new text, and that its value remains 8.